RoundForm misbehaves in three ways. When the form is collapsed, its control buttons are laid out so that they can overlap. Asking setFormState for Minimized only toggles between collapsed and full height and never minimizes the window. OnPaint ignores the title-bar image, the caption and the border and fill colours, even though they are set. The form should collapse with its buttons in a clean left-to-right row inside the form, minimize and restore through setFormState with the right state events, and paint its title bar, caption, border and border fill. The tests should check all of this.

Today setFormState sends every differing request through lblMax_Click, the collapse toggle. Minimized therefore just collapses or expands the form, and the window never minimizes. The existing test hides this. It clicks the min button and checks only states[2]. For the collapsed layout it checks only that close sits left of min, which is true even when the buttons overlap. In the collapsed branch of setControlButtons, fltLeft starts at 3 + FLT_CTRLBUTTON_MARGIN. Whatever the other buttons are offset from that start, the result is not the mirror of the normal row.

I plan to reorder setFormState. Minimized goes through lblMin_Click. Normal from a minimized window sets WindowState back to Normal and raises WindowStateChanged with Normal. Every other transition keeps using the collapse toggle. The collapsed start moves past two button widths and two margins, so the row becomes close, min, max from left to right. In the test, a single assertion for the collapsed layout should pin this down. It checks that close starts at or after zero, that close's right edge is at or before min's left edge, that min's right edge is at or before max's left edge, and that max ends inside form.Width.

The test cannot click min and expect a real minimize. Under Xvfb there is no window manager to honour it. So I drive the state through setFormState(Minimized), check StateOfForm, and restore with setFormState(Normal). Then I confirm that the height is back to 250 and that the event list reads SemiMinimized, Normal, Minimized, Normal. That records what the form reports, which is all a headless run can observe.

For painting, OnPaint needs to draw the bar image into m_rctfBar and centre the caption in ForeColor. It fills the band between the outer and inner paths when the resize border is shown and a fill colour is set, then strokes the outline. It fills before stroking so the border line stays whole. Anything left unset, such as a null image, a null caption font or Color.Empty, should draw nothing. m_rctfBar itself has to be built from the form width and the bar image's height, or left empty when there is no image. A drag then cannot start from a bar that isn't there.

The new paint test builds a form with a blue 24-pixel bar image, a white "WWWW" caption, a red border and a lime fill, and paints onto a black bitmap. It checks five things. The pixel at (50, 20) is blue. There are enough bright pixels in the centre of the bar, where white text over blue shows red and blue above 200. x=2 is red and x=4 is lime, which probably depends on the pen width and the inner inset, so I must check those values match. The middle of the client area stays black. Finally, it reads m_rctfBar through reflection and expects (0, 0, 300, 24).